The trade windows have no test coverage: trade modify, the trade pickers (trade select, sales trade select, block reason), the trade goods picker, trade detail and examine performance. Several of them call the server while they load, and the test helper that opens a window with an arguments object cannot queue a server reply before that load happens. These windows need tests that check what they ask the server for, what they show, what they save, and what they hand back to the caller. That matters because other screens depend on those values.

Today `RunWith` captures output, opens the named window with `Host.Shell.Open(className, args)`, and then runs the script lines. Any "reply ..." line in that script is queued only after `Open` returns. A window whose OnLoad asks the server for data, such as TradeModifyWindow calling `sales_trade_get` or TradeGoodsSelectWindow calling `goods_spec_get_by_spec_id` for the goods it was given, finds nothing queued when it loads. Its first request therefore gets no scripted answer, and the test cannot check what the form shows.

The other helper, `Run`, could open the window through an "open" line in the same script, with the replies placed ahead of it. The detail and examine tests can use that path, because they only take a trade id or nothing at all. The pickers and TradeModifyWindow are different. They need a Dictionary passed in, and the pickers write their result back into it: orderId, objectNo, warehouseId, id, specInfo, goodsRelation. The test has to hold that object and inspect it after the window closes, so going through `Open` with a real object is required. The simplest fix is to give `RunWith` a leading replies string and feed it to `Host.Shell.Run` inside the same `Capture`, before `Open`. It gets the same backtick-to-quote replacement as the lines, so the reply JSON reads the same way everywhere. Windows that need nothing up front get an empty string. Any other callers of `RunWith` must gain that first argument, and that is worth checking across the file.

Each test should pin down a few things. For trade modify, it checks that the server is asked for trade 101. It checks that the address input starts with "Road 1", and that the extract call sends the edited address. It checks that `sales_trade_update` receives the full length-prefixed field string, with the province, city and district codes taken from the extract reply. Finally it checks that the window closes with result 1. That encoded string is exact, so it will catch changes in field order or empty-field handling.

For the trade picker, the test checks that the search sends the phone number given in the args. It checks that a double-click fills orderId as a long, takes objectNo from the customer's nickname, and sets warehouseId. The sales trade picker has an edge case. When a trade already has an OA task, a confirm comes up. Answering no must leave the picker open and take nothing. Clicking OK after that must ask again, and taking the trade only happens after a yes. The block reason picker should hand back the selected option id.

The goods picker test starts with one spec already given and shows that its details are fetched, and that the relation select shows the preset value. It then searches for new goods and checks and picks one. The first save click probably confirms the picked row and fetches its spec; the second closes the window. After that, specInfo must hold both specs in order, with the original quantity 2 kept and the new one at 1. The test has to be careful with types: spec ids come back as long, while the quantities and relation stay int. Whatever the window actually stores has to match these asserts, and that needs confirming when the test runs.

The detail and examine tests check the queries sent, which are the order query for trade 101 and the examine query, and the cells those queries produce. They also check that the buyer message appears in its span. Every run except the block reason one calls `Clean(output)` first so the usual checks apply.